The drawer's resize grip handles Left and Right arrow keys only inside a private KeyDown handler, so nothing outside the control can drive that behaviour directly. The self-test needs to press keys on the grip and check which ones nudge the edge, and in which direction.

Today DrawerResizeGrip wires KeyDown to an inline lambda. Left raises Nudged with 1 and Right raises it with -1, because the drawer opens from the right and Left widens it. Any other key returns early without setting Handled. That logic is reachable only by routing a real KeyRoutedEventArgs through the element, which a self-test can't easily build. The self-test helpers being written alongside this probably want to exercise the grip directly. So I'll lift the key mapping into a public method that takes a VirtualKey, raises Nudged the same way, and returns whether the key was handled.

KeyDown then just sets e.Handled when that method returns true, so behaviour for real key presses stays the same. Other keys still pass through unhandled. I keep the direction comment with the mapping. A test should pin three things: Left yields +1, Right yields -1, and an unrelated key returns false with no Nudged raised.